When another module calls the PlaySound external operation with malformed JSON, the exception escapes the handler instead of being reported like an empty request. The caller should get the same failure response as for an empty sound path, with a warning logged, so bad input never escapes the handler.

Today PlaySound logs the caller and request, then passes ctx.request straight to JsonConvert.DeserializeObject. An empty or "null" input gives a null request, and the existing check on an empty SoundFilePath reports that case. Malformed JSON is different: it throws, and nothing in the method catches it, so the exception reaches whatever invoked the operation. I want every kind of bad input to end at the same empty-path check.

I plan to start request at null and wrap only the deserialize call in a try. The catch logs a warning with the exception message. I'll filter it to JsonException and ArgumentNullException rather than use a bare catch, so real bugs still surface. The comment has to change to say malformed input now yields a null request. The sibling handler that reads ctx.input needs the same treatment. A test should pin down that malformed JSON, empty and null inputs all produce the normal failure response, log a warning where parsing fails, and do not throw.